Saved progress does not come back when the game restarts. The save data is read from PlayerPrefs, and from the online store when one is available, but the caller's save object stays empty. As a result, completed missions and owned cards are lost after a restart. Loading should fill the caller's own save object with the stored values so that progress survives restarts.

Right now the load path reads the stored string from PlayerPrefs under BaseGameData.nameGame + "Data", parses it with BaseXmlContainer.LoadFromText<T>, and assigns the result to the getSaveData parameter. The online coroutine, LoadDataOnline<T>, does the same with the parsed server text. Reassigning a parameter only changes the local reference. The caller's object, probably FWGameData.saveData, keeps its default values while score, rank and money come through because they are written to static fields. Passing by ref is not possible in the coroutine, because iterators can't take ref parameters, and I'd rather not change the callers' signatures.

So I'll add a small generic helper that copies every public field from the freshly loaded object into the caller's instance using typeof(T).GetFields(), and call it at both load sites. This is a shallow copy, so reference-typed fields end up shared with the temporary object, which is fine because that object is thrown away. Properties and non-public fields won't be copied. That is probably fine for a plain XML data class, but it is worth checking. A test should reset isInitGame, give a fresh FWSaveData, reload FWMainGame, and assert that completedMission and the card list reflect the saved progress.